The scheduler has several reliability problems. Calling BackupTask with addReport set to false still produces a report, because the flag is ignored. The check for whether the client is already running can leave the global single-instance mutex held by the checking thread, so later checks from other processes wrongly report the client as running. While tasks load, other code can see the task collection before each task's drive info is decrypted and its Started flag reset. SetRunningTask can interleave with other threads and leave Started flags inconsistent. Each of these should behave correctly and predictably.

The BackupTask overload that takes addReport passes a literal true to BackupService.Instance.BackupResources, so the caller's choice never reaches the service. Forwarding addReport fixes that. The running-client check creates the "Global\\GarneVio.SingleMutex" mutex and returns the negation of WaitOne(100, false). When the wait succeeds, the calling thread now owns the mutex, and disposing the Mutex object does not release that ownership. Until the thread exits, other processes see the mutex as held, so a probe meant only to look can make the client appear to be running. I will keep the result of WaitOne, call ReleaseMutex only when it returned true, and return its negation. The AbandonedMutexException catch stays as it is.

In the loading path, SchedulerSerializer().LoadTasks writes straight into the tasks field through its out parameter. The loop that calls DecryptMapDrivesInfo and resets Started runs afterwards, so any thread reading tasks in that window gets half-prepared tasks. I will load into a local ScheduleTasks, do the per-task work on it, and assign the field only after the try/catch, just before isTasksLoaded is set. The assignment sits outside the try, so tasks is still published if preparing one task throws. That matches how the field was set before, but a test should confirm the collection is not exposed until the loop has finished.

SetRunningTask clears every Started flag and then sets it on the matching task in two separate passes. Two callers running at once can interleave and leave the wrong task marked. Locking on tasks around both passes makes the update atomic for anyone else who also locks on tasks. I still need to check whether other methods enumerate or change tasks without that lock. Because loading replaces the field, the lock object also changes after a reload, so that ordering needs a look. Tests should cover three things: addReport=false suppresses the report, repeated running checks do not keep the mutex held, and concurrent SetRunningTask calls leave exactly one task started.